Three Mohid project and data-file bugs need fixing together.

First, a data-file value that is a Windows path, such as `C:\data\Level1.hdf5`, must keep its backslashes when the file is saved and read again. It must also leave the other lines of the file untouched.

Second, asking the root block to get or create a property section by name (for example "salinity") should return the same section every time. Looking that name up afterwards should find it, and there should be no duplicates.

Third, when creating a subdomain fails to load, the failed domain must not stay listed in the project's domains.

The round-trip test writes a small data file, edits some attributes through `MohidDataFile`, saves it, and compares the lines it reads back with the originals. It has no value with backslashes in it. Project files do carry paths like `C:\data\Level1.hdf5`, so I'm adding a `FILENAME` line after `DT`. Inserting it at position 4 shifts every later line by one. The expected entries for `OUTPUT_TIME`, `CONTINUOUS`, `DEFAULTVALUE` and `WAVES_FUNCTION` therefore move from 4, 5, 18 and 21 to 5, 6, 19 and 22. The untouched `FILENAME` line must come back byte-for-byte in the saved file. Its `StringValue` on reread must be the literal path, so any escaping on read or on write shows up here.

The second problem concerns `GetOrCreateSectionUsingNameValueAttribute`. When it creates a property section, that section should be found again by the same name, both by a second get-or-create call and by `GetSectionUsingNameValueAttribute`. Probably the lookup and the creation disagree on how the name attribute is stored or matched. The result would be that the second call makes another section instead of returning the first. That matters because other code now relies on this path, such as writing water properties per domain. The test opens a `WaterProperties_1.dat` in create mode, calls get-or-create twice, and asserts `Assert.Same` for both lookups and `Assert.Single` on `Root.Sections`. The single-section check also catches a silent duplicate.

The third problem concerns `CreateSubDomain`. Creating a subdomain named "Missing" on the sample project's root domain throws `NotSupportedException`, and that part is right. The failed domain should not be left in the parent's children afterwards. I'd rather register the child only after it has loaded than add it first and try to remove it in a catch. Registering late leaves no half-built state for `AllDomains` or any other walker to see. The test asserts that `AllDomains` still yields exactly "Level1" and "Level2" after the throw.

Related changes elsewhere: the best-files builder clears its chronicles when rebuilding and tolerates domains with no stored variables. The forcing-input error message tolerates a null domain. Lagrangian runs skip the water-properties write when there are no Eulerian inputs, and they filter inputs to the matching domain or to inputs with no domain. Those have their own tests.

Here I only need the three tests above to pin the data-file, section and subdomain behaviour. I also keep the existing assertions on `START`, `DT`, `OUTPUT_TIME`, `CONTINUOUS`, `NEW_KEYWORD` and the per-property defaults, so the new line proves it disturbs nothing else.